Syncing a single secret through `SecretServerSync` currently fires the sync and never waits for it. The `using` block can dispose the instance while the sync is still running, and callers never learn whether it finished. The folder sync waits with `.Result` on what is probably the UI thread, and that risks a deadlock. Both call sites should finish the sync reliably before moving on.

In the first site, `_ = sync.SyncSecretServer(id)` throws the task away. Control leaves the `using` block right away, so `sync` is probably disposed while the REST work is still in flight, and any exception is lost. In the second site, `.Result` is called directly on the returned task. If the caller holds a synchronization context, as a UI thread does, the awaits inside `SyncSecretServer` likely try to resume on that blocked thread and deadlock.

Making the whole call chain async would be the cleanest fix, but these entry points look synchronous (one returns an int). So I wrap each call in `Task.Run(async () => await ...)` and block on it with `.Wait()` in the first site and `.Result` in the second. The continuations then run on pool threads without a captured context, and disposal happens only after the sync completes. One side effect: exceptions now surface as `AggregateException` at these sites, so any surrounding catch handling probably needs a look. A test should check that both sites return only after the sync completes and do not hang when called from a single-threaded synchronization context.